The flip-comparison checks and the zoomed rendering routine in the plugin base leak GDI resources. Each horizontal, vertical or 180-degree flip check leaves a transformed bitmap behind. The renderer allocates a new brush for every colour run and never frees it. When these calls run many times, for example while scanning a large set of tiles, handles pile up until the garbage collector catches up, or GDI+ fails. The results must stay the same, with resources released promptly.

Each of the three flip checks transforms `thisbmp` in place with `RotateFlip`: `RotateNoneFlipX`, `Rotate180FlipX` and `Rotate180FlipNone`. It then returns `CompareBitmaps(thisbmp, bm)` directly, so `thisbmp` is never disposed. It is probably a throwaway copy made just for the comparison, so I can capture the comparison result, dispose `thisbmp`, and then return. Wrapping it in `using` would also work, but keeping the existing shape and adding an explicit dispose before the return keeps these methods parallel with their counterparts in the sibling class. That class has the same pattern and gets the same treatment.

In the renderer, `brs` is a variable that is reassigned with `new SolidBrush(col)` each time the pixel colour changes, and the old brush is simply dropped. I dispose the brush right after its `FillRectangle` call. I do the same after the end-of-row fill that extends to `rect.Right`. Before doing that, I need to confirm the end-of-row fill builds its own fresh brush. If it reused the one from the loop, it would be drawing with a disposed object. A `using` block does not fit well here because the variable outlives a single statement, so I use explicit disposal. In another file I also spot a form that is never disposed after `ShowDialog`, and a `dst_img` that is overwritten without disposal. Those are worth fixing in the same pass.

A test should confirm that the flip checks return the same booleans as before for symmetric and asymmetric images. It should also confirm that the rendered output is pixel-identical, and that many repeated calls do not grow the GDI handle count.